When the scenario editor opens, the graph area is empty even though the selected scenario already has relation links, AI characters and interactables. They should appear as nodes right away, the same way the catalogue lists them. There is a second gap. After someone uploads files through the media browser and closes it, the media fields in the relation link side panel do not list the new uploads. Authors have to reopen things before they can attach the files they just added.

Right now, OnEnable takes the selected scenario's identifier, looks up its creation data, initializes the node builder with it and refreshes the data entries. Nothing puts the scenario's existing content on the graph, so an author opening a scenario starts from a blank canvas. I plan to keep the selected ScenarioData and its ScenarioCreationData both in locals. The relation links, which are the spiders, come from the creation data. The AI characters and interactables come from the scenario's own content. I'll chain all their identifiers, resolve each one through _dataEntries.GetDataEntry, and hand the entries to _nodeEditor.CreateNodes. An identifier with no entry in the catalogue has to be skipped rather than turned into a broken node, so I'll filter out nulls. This only works because RefreshDataEntries runs first.

For the media problem, the relation link page is getting rows whose media fields need relisting, and it exposes OnMediaBrowserExited for that. The editor should hold a serialized reference to CreateMediaBrowserUIManager. In Awake I'll subscribe the page's handler to the browser's Closed event. Awake rather than OnEnable, so that re-enabling the editor doesn't stack duplicate handlers. A small OpenMediaBrowser method lets buttons open the browser through the editor.

The scene and the test setup now have to wire _mediaBrowser and a node prefab for the node editor. Tests should check two things. First, opening the editor creates one node per spider, character and interactable the catalogue knows. Second, closing the browser relists uploads in the relation rows.